When a mine run ends, the client invents its own reward row ("Broken Mine clear", quantity 1) rather than showing what was actually granted. It also decides eligibility from whether the player appears in the snapshot, not from whether the run was cleared. Only a cleared run should wait for a claim, and the rewards listed should be the lines the claim result returns.

Today Present works out eligibility from whether the local player's id is among snapshot.Players. For an eligible, completed run it hands Finish a single made-up RewardRow "broken_mine_clear". The panel then counts unclaimed rows to decide pending state and whether the claim button works. The client is guessing reward contents the server owns. I'll make eligibility simply whether the outcome is MineOutcome.Completed and pass no rows at all. For that to work, RewardPanelModel has to track unclaimed runs on its own rather than inferring them from rows. Finish marks an eligible run as waiting. The rows arrive only through Resolve, from the claim result's lines.

RunsWithPending, HasPending, CanClaim and ResultDetail all need to read that unclaimed set. With no rows before a claim, the detail text should read "on their way" until claimed and "claimed" after. The test should pin these down. An eligible finish with no rows is pending. Resolve fills rows with each line's reward id and status, then clears pending so a second BeginClaim fails. A lost run is neither pending nor claimable. I still need to check that Resolve removes the run from the unclaimed set and how it treats a failed claim.